The region labels around the Blazor tree view code say "TextBox". That is wrong, because the regions hold the TreeNode component and the ZennemexTreeView class. The labels should say "TreeView" so the file's outline and folding show what each block really contains.

The outer region "code Blazor TextBox" wraps the nested region "code Blazor TextBox 2024-10-29", which holds the TreeNode recursive component, and, after it, the zennemex-treeview region with ZennemexTreeView. Nothing in these blocks is a text box. The labels look carried over from another control's file, and they mislead anyone who folds or searches by region name. The fix is only to rename the labels, "TextBox" to "TreeView", in both the opening and closing directives of the outer region and the dated inner region. The date suffix and the zennemex-treeview region stay as they are.

Each #region needs a matching #endregion, but the C# compiler does not check that the label text matches. Still, I keep the pairs identical so editors and readers stay consistent. Nothing runs differently, so there is no behaviour to test. A build that still succeeds is enough, and a quick search should find no "TextBox" region name left in this file.